Concrete pile sections cannot be added to the project's list of non-helical pile sections (Project3D.NonHelicalSections). Users need to add them there as independent copies, so that later edits to the concrete section do not change the pile entry.

MOD_Concrete holds the shared concrete codes and rebar tables, but nothing builds an entry for the non-helical sections collection from a ConcreteSection. If the caller's section object itself goes into that list, the pile entry stays tied to whatever the section editor does to it afterwards. So I want a helper that builds a fresh ConcreteSection and fills it with MOD_ConcreteSections.CopySections, the copy routine that already exists. I return it typed as Object because the collection presumably stores mixed item kinds. I still need to check that CopySections copies reinforcement layers deeply and does not share arrays between the two sections.

On the other side, code that reads the list needs to get the concrete section back out of an item. So ConcreteSection gains getConcreteSection, which returns Me, and the helper stores the copy itself with no wrapper around it. A test should check two things. The returned item has the same geometry and bars as C. Changing C afterwards leaves the item unchanged.